The example's achievement set should shrink to just Expansions (targets 1, 3, 6). Today a second Buildings achievement counts every new building the player places, and pays a cash reward as a side effect, even for a free special building such as the Snowman. Placing buildings should no longer touch achievements or the balance, and progress in Expansions should still be saved and restored.

Right now CIGAchievementManager keeps two counters, Expansions and Buildings. Both are loaded from the stored state and wired to OnCounterChanged. In Start it also subscribes to the Builder's OnTileBuild event. It subscribes there and not in Awake so that buildings placed while the scene loads are not counted. OnTileBuild then adds one to Buildings only when the tile is a Building in Preview status, which separates new buildings from moved ones. Because of that hook, unrelated placements count toward an achievement and pay out its reward.

I am taking Buildings out completely instead of narrowing its condition. That means removing the field, dropping it from the counter array, and deleting Start and OnTileBuild, so the manager no longer depends on Builder at all. The Buildings member of CIGEnums.AchievementType, the scene's printer and the achievement tests also have to change. Old saves may still hold a Buildings value. Stored only reads the keys it is asked for, but the definitions loop needs a look to make sure nothing still expects a Buildings definition. The tests should pin down three things: the list shows only the expansion row and advances through its levels, the counter and level persist across a restart, and placing the Snowman leaves cash unchanged.